The warrior trial tests stage the trial's copy on map 2003. The floor's map travels to the server as a byte, and 2003 does not fit in one. The sweep panel's title check expects "Mossy Hollow", which probably is not the trial's own map name, so the test seems to have been written against the wrong map. Nothing checks which map the sweep request names. I want the tests to stage the trial on a map ID the protocol can actually carry, expect the trial's real title, and confirm that the sweep request names that floor's map.

Right now the sweep test clicks btnSweepCheckPoint, expects the CopyClearPanel title to read "Mossy Hollow", and only checks that U2GS_SweepWarriorTrial is sent. It never looks at what the message carries. The floor-continuation test moves the player into map 2003 with Any_ChangeMap, waits for activeScene.mapId to equal 2003, and expects U2GS_GoonCopyMap to carry m_mapID=2003 after BtnOk.

The floor's map travels as a byte, and 2003 is above what a byte can hold. A test built on 2003 is modelling a situation the wire format cannot express. The "Mossy Hollow" title probably comes from resolving a different map than the trial's own, which fits that reading. So I want to move the trial onto a map ID that fits in a byte. I'll use 210 and expect the title "Trial Tower". I still need to check in the project's data that 210 really is the trial map and that its name is "Trial Tower".

I could keep 2003 and loosen the assertions, but that hides the mismatch instead of pinning behaviour. I could also widen the field, but the wire format belongs to the server, and nothing else in the code is changing. The honest fix is to make the fixture match what the protocol carries.

The sweep assertion is the new piece. I take a mark from m_game.Mark() right before the sweep click. After Sends confirms U2GS_SweepWarriorTrial went out, I assert that the ServerLog substring from that mark contains "m_mapID=210". Scoping the search to the mark matters. Otherwise an earlier message that mentions the map could satisfy the check by accident. I also need to watch that "m_mapID=210" is not a prefix of some longer number like 2100. With 210 as the only trial map, that seems fine. If the assertion proves fragile later, matching the whole token is a possible tightening.

For the continuation test, every use of 2003 has to move to 210 together: the comment, both Any_ChangeMap commands, the RunUntil condition on activeScene.mapId, and the WaitForClientMessage expectation for U2GS_GoonCopyMap. If any one is left behind, the test will hang until its timeout or fail with a misleading message. The rest of that test stays the same: the missionID/Schedule steps for floors 1 and 2, the ConfirmPanel text, and the BtnNo path sending U2GS_LeaveCopyMap. Taken together, the tests should pin down two things: the sweep names the floor's map as a value a byte can carry, and continuing to the next floor requests that same map.